Loading a saved setup file whose compiler variables repeat a name silently stops partway. Every setting after that point, such as the title, keeps its default, and nobody is told. A repeated variable should take its last value and the rest of the file should still load. Loading also fails when there is no list of output files or dependencies to match. Failures to read or save the settings file should reach the caller rather than being swallowed.

Today the variables element is split on commas. Each entry with an equals sign past position zero goes into CompilerVariableData.Variables through Add, which throws on a name already there. That exception leaves the read loop, and the bare catch swallows it, so later elements such as title stay at their defaults. I switch to the indexer so a repeated name overwrites with the later value, and I drop the comments in this file and in CompilerVariableProperty that describe the old throwing behaviour. Simply catching around Add would keep the first value. Last-wins seems the natural reading of a file that lists a name twice.

With duplicates no longer ending the load, the empty catches become harmful. The read catch, the catch around xDoc.Save, and the catch on the write path all rethrow now, so real I/O or XML errors surface to the caller. That means callers probably need a look for handling. The filedetails and dependencydetails branches also get guards on m_lstFiles and m_lstDependencies being non-null, because the tests construct SetupProperty with nulls. The PelviRo reader gets the same guards. The test should load "a=1,=skipped,a=2" followed by a title and confirm the variables read "a=2" and the title is "After". The "=skipped" entry has its equals sign at position zero and is still ignored.